Computing graph bounds crashes when none of the x values are numeric. The x collection is then empty, and reading its first and last keys throws. The graph should still get bounds in that case, with the x range left at zero instead of an exception.

Right now the bounds code collects the numeric x values into the sorted collection x. It then sets b.XMax from the last key and b.XMin from the first key without checking. If nothing parsed as numeric, x is empty, and indexing x.Keys[x.Keys.Count - 1] or x.Keys[0] throws. The existing comment already admits this. I'll guard those two assignments with a check that x.Count is greater than 0. When it isn't, XMin and XMax keep their default of zero, which is the outcome I want. Inventing a fallback range would misstate the data. I'll update the comment to say this.

The y bounds below still index y the same way, without a check. Whether y can ever be empty here probably needs a look. I'm leaving that part unchanged. A test should build a graph whose x values are all non-numeric and assert that the bounds come back with XMin and XMax at zero instead of throwing.